In the Mlzytxnl power's turn-start handler, the local holding the current stack count is named `val`. That name says nothing about what it holds. The code, and the comment that mentions the variable, should read clearly as working on the power's stacks. Behaviour must stay exactly as it is.

At player turn start, `AfterPlayerTurnStart` copies `Amount` into a local called `val`. If that value is above zero, it applies `StrengthPower` to `Owner` with the negated value, plays some VFX, stuns the owner, and then removes the power. The nearby comment explains that removal comes last and that `Amount` has already been read into `val` by then. The generic name `val` makes the reader work out that the value is the power's stack count. Renaming it to `stacks` matches the wording the Strength comment already uses ("3 stacks give -3").

I'll rename the local everywhere it appears: the `> 0` check, the negated amount passed to `PowerCmd.Apply`, and the comment about the removal order. This is a pure rename. The ordering stays as it is: read `Amount` first, then apply Strength, stun, and remove last. I'm not reading `Amount` directly at each use either, because the comment depends on the snapshot being taken before removal. No behaviour changes, so existing tests should pass unchanged.